The alignment loop that matches each subtitle's original text against the recognised speech segments uses the throwaway names `a` and `b`. These say nothing about which string is the subtitle and which is the joined-up segment text. That makes the overshoot check and the error payload hard to read and easy to get backwards. Give them descriptive names without changing behaviour.

Right now, for each subtitle, the loop normalises two strings. One is the subtitle's `OriginalText`, the other is the text of `list[index]`. Normalising drops the space after `?`, `!`, `.` and `,`, then trims. While the two differ, the loop moves `index` forward and appends the next segment's normalised text to the second string. It throws a `TaskException` if `index` runs past `list.Count` or if the joined segment text grows longer than the subtitle text. The exception detail carries the subtitle's `Result` and the joined segment text. With `a` and `b`, a reader has to scroll back to see that `b.Length > a.Length` means "the segments overshot the subtitle", and that the error reports the segment side. I'm renaming them `subtitleText` and `segmentText` so the condition and the payload read for themselves.

This is a rename only. The normalisation chain, the comparison, the two exit conditions and the exception arguments all stay the same, as does the later assignment of `AlignmentEndTime` from `list[index].End`. I'm not pulling the repeated `Replace` chain into a helper here. That would be a separate refactor and would widen a change that should be trivially reviewable. I'm making the same kind of cleanup in nearby files too, for example `d1`, `path2` and `res2`. Existing alignment tests should pass unchanged. A test worth having pins the overshoot case: if the joined segments get longer than the subtitle, the exception's detail ends with the joined segment text.